The IWDBStdCtrls unit and its sibling data-aware units (IWDBGrids, IWDBGrids32, IWCSStdCtrls, IWDBExtCtrls) import namespaces they no longer reference. These include IWAppCache, IWCompGrids, IWCore, IWCoreRTLClasses and IWMessages. The extra imports add coupling to core units. The import lists should hold only what each unit actually uses.

IWDBStdCtrls currently opens IWAppCache, IWCompGrids, IWCore, IWCoreRTLClasses and IWMessages alongside the control namespaces it really builds on: IWCompEdit, IWCompLabel, IWCompListbox, IWExtCtrls and the rest. These five look like leftovers. They make the data-aware controls appear to depend on the application cache, grids, core and messaging layers. That dependency clutters the unit and may tie its build to those layers for no reason. The same pattern shows up in IWDBGrids, IWDBGrids32, both IWCSStdCtrls parts, and IWDBExtCtrls. IWDBExtCtrls also has an unused IWImage import. I want to drop them together so the units stay consistent.

The risk is that a type or extension method still resolves through one of these namespaces without being fully qualified. I need to check each unit's body for such uses before deleting the import. A full build of every affected unit is the real test: it must compile cleanly with no new unresolved names. I should also confirm that behaviour is unchanged.